In RenleniaGUI's compress flow, the compress dialog waits on a placeholder download and has no way to finish when that download ends. It should close itself, first telling the user if the download failed, without asking them to confirm cancelling. Today the user is left with a dialog that never closes.

The dialog can already end its work without asking through CancelCompressWithoutConfirm. Otherwise closing goes through the normal cancel confirmation, which makes no sense when the download ended on its own. The entry point now references RenleniaGUI directly, so the compress flow in RenleniaGUI will drive this dialog. It needs two things. First, a flag, defaulting to true, saying whether the dialog should close itself when the download it is waiting on ends. Second, a single call that the caller makes with the download's outcome. On failure it shows COMPRESS_FAIL under TIPS_TITLE, owned by the dialog, and then in every case it reuses CancelCompressWithoutConfirm. I reuse that method rather than calling Close directly so that the existing cancel cleanup still runs.

Things still to check: that the caller reads the flag and invokes the new call on the UI thread; and whether a success should close without any message, which is my current intent. Tests should pin three cases. A failure shows exactly one OK message box and then closes. A success closes with no prompt at all. Neither path ever raises the confirmation dialog.